In the HD reel boost games, when a base-game spin triggers free spins, the free spins bonus is queued before the transition into them. The transition should play first and the free spins after it, so the bonus round sequence on a trigger plays in the right order.

In AddPrePayBonusRoundsToQueue, when a free spin trigger happens outside free spins (!m_bDoingFreeSpins), the code calls AddFreeSpinsBonusToQueue and then AddTransInBonusToQueue. The queue probably runs its entries in the order they are added. If so, the free spins bonus gets queued ahead of the transition that should lead into it. The summary comment even says "free spins with the transition in", which does not fix an order. Wild Shootout HD, a new game built on this base, now depends on this path: its test triggers free spins with three badges, starts them with a touch, and expects the free reel set to be active.

The simplest fix is to swap the two calls so the transition-in goes into the queue first, and to reword the comment to "the transition in, then the free spins". The retrigger branch for when free spins are already running stays as it is. The heat meter, the six of a kind celebration and the overlay cleanup are also unchanged. A test should trigger free spins from the base game and check three things: the free reel set becomes active after the touch, the spins play out, and the base reels come back afterwards.